The trigger-zone and impact scripts are hard to read because their local variables carry generic names such as component, component2, component3 and num. A reader has to trace each GetComponent call back to learn whether a variable holds a bike, a car-references object, an advanced car or a running minimum distance. In the AI projectile target finder zone in particular, the enter/exit handlers and the closest-target lookups should use names that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup meant to make later maintenance and review of targeting logic less error-prone.

In AIProjectileTargetFinderZone, OnTriggerEnter first asks the entering collider for an RRBike. If it finds one and the bike's AssociatedActor has a different allegiance, it adds that actor to potentialTargets and calls CheckForTargets on the current AI projectile weapon controller. If there is no bike, it looks for RRCarReferences, follows its RRCar to an RRAdvancedCar, and adds the car when it is non-null and of a different allegiance. OnTriggerExit mirrors this but removes without any allegiance check. GetClosestTargetToPosition walks potentialTargets and keeps the VehicleTransform with the smallest squared distance, starting from a 1E+12f sentinel. GetClosestRRParticipantToPosition turns that transform back into a participant by trying RRActorUnchangingElements and then RRAdvancedCar.

Nothing is functionally wrong. The problem is the names. component, component2 and component3 say only the order in which they were fetched, and num hides that it is the best squared distance found so far. The same pattern runs through sibling scripts such as DeathZone, MissionEndZone and DestroyMeshOnImpact, so I am renaming consistently across them. The same concepts get the same names everywhere: bike, carReferences, advancedCar, unchangingElements. Someone moving between trigger zones should see one vocabulary.

I considered going further. I could fold the bike/car branching into a shared helper, since enter and exit duplicate it, and the closest-participant lookup partly repeats it too. I am holding back. A rename-only pass is trivially reviewable and cannot change which targets get tracked. Restructuring would mix a semantic change into what should be a no-op. Exit deliberately skips the allegiance check, and a merged helper could quietly add one. I keep every condition, call order and early return as it is.

There are edge cases to respect even in a rename. In GetClosestRRParticipantToPosition, if potentialTargets is empty then GetClosestTargetToPosition returns null and the following GetComponent call would fail. That is existing behaviour, and I am not touching it here. I keep the local named sqrMagnitude and the result variable, because they already read well. In the other files I need to watch for shadowing. In DeathZone, renaming actorHealthTracker2 to actorHealthTracker reuses a name from an earlier sibling block. That is probably fine because the two declarations sit in separate, non-nested if-blocks, but the compiler will confirm it. In DeathZone, the local named gameObject would shadow the inherited property, which is one reason to pick clearer names like otherObject.

Beyond the shown scripts, other TriggerZone subclasses and collision handlers probably use the same component/componentN pattern. They should get the same treatment so the vocabulary stays uniform, but each needs a look to confirm that the new name fits what the variable really holds. For example, MissionEndZone reaches its advanced car through myCarObject while this zone uses RRCar, so "advancedCar" fits both. No public members or serialized fields change, so prefabs and scenes are unaffected.

For testing, the point is that behaviour is identical. An existing play-mode check, or a simple one, should cover three cases. An enemy bike entering the zone is added to potentialTargets and triggers CheckForTargets. A same-allegiance advanced car is ignored on entry but still removed on exit. The closest-target query returns the nearer of two targets. Beyond that, a clean compile with no new warnings about hidden or shadowed names is the main guard.